Pressing the Google+ share button more than once while the login is still in progress posts the same story several times, and each later login can post it again. The start screen and the score screen both do this. Each press should post only one story, and the share callbacks should not pile up on the profile events.

At present, shareGooglePlus calls SoomlaProfile.Login(Provider.GOOGLE) and then adds resultGooglePlus to ProfileEvents.OnLoginFinished. Nothing ever removes that handler. Two presses before the login event arrives leave two handlers, so the story is posted twice. The handlers also stay subscribed, so any later login runs them again. onfinishShare and onfaileShare have the same flaw: they only hide the loading dialog and stay attached to OnSocialActionFinished and OnSocialActionFailed. Where they get attached is probably in the posting branch of resultGooglePlus, and I still need to check that.

One fix would be a "busy" flag. I would rather keep the subscriptions themselves tidy. Removing resultGooglePlus before adding it is harmless when it is absent, and it leaves at most one handler. resultGooglePlus then unsubscribes itself first, so a press leads to at most one post, on the first login that finishes. Each share callback removes both share handlers, because either success or failure ends the action. ShareScoreToServer needs the same treatment. The tests should send shareGooglePlus twice before the login completes and assert the story is printed exactly once, on both screens.